Several quest panels take their sizes and positions from named constants that mean something else: a seat size, a label offset, a gift-card height, a puzzle-frame width, a seat radius. The numbers happen to match today, so the panels look right. But anyone who retunes one of those constants for its own feature will also move or resize the bell label, the villager portraits, the cargo rows, the objective boxes and other widgets. Each panel's layout should stand on its own, and every screen should look exactly as it does now.

In this partial class of NhiemVuChinhUI, the quest-34 sphere and quest-35 cargo screens borrow several names for layout. CO_GHE sets the width of each face card, its name label, the villager name labels in the side list and the yellow buttons made by NutCau. It also sets the Y of the first cargo row, where the rows are placed at CO_GHE - k * 58f. O_LK is the vertical offset of the "CHUÔNG KHO REO!" label above DiemCau(0) and the Y of the "Dân làng trong quả cầu:" heading. CAO_THE_QUA is the height of the MucTieu objective box. None of these means anything to a widget here. A seat width used as a row's vertical position makes that plain.

The cause is coupling by coincidence. Each name stands where a plain literal of the same value belongs. These layouts now move whenever the unrelated feature that owns the constant is tuned. The same pattern appears in other parts of the class. There, CAO_THE_QUA * 3.2f stands for a title and hint row Y, CO_KHUNG_GHEP stands for text widths in the photo-puzzle panel, and BAN_KINH_GHE stands for a label width and a button X. I want to fix all of those together, so the problem isn't left in one file while it gets removed in another.

I'll write the literal values back in. The values that make the layout look the same are probably 150 for CO_GHE, 64 for O_LK, 100 for CAO_THE_QUA, 320 for CAO_THE_QUA * 3.2f, 640 for CO_KHUNG_GHEP and 280 for BAN_KINH_GHE. I should confirm each against the constant's declaration before I swap it, because a wrong guess would quietly shift a widget. I also considered adding panel-specific constants such as a card width for the sphere screen. But these numbers are one-off positions inside hand-laid panels, and the files around them already use bare literals for almost everything else, such as 260f, 32f, 66f and 1040f. Inline literals match that style, and they don't create another shared name for someone to reuse by mistake.

Some edge cases need care. In the cargo rows the constant is part of an arithmetic expression, so the literal has to keep the same float type and the same - k * 58f term, or the row spacing changes. Some call sites mix integer and float literals, such as new Vector2(1040, 100) next to new Vector2(1040f, 100f). Both forms are fine, as long as each one matches the type its neighbours use. There is one place where CAO_THE_QUA * 2.35f stays as the objective box's Y in the visitor panel. That is the X/Y position, not the height I'm replacing, and it is a separate judgement, so I'll leave it for now rather than widen the edit.

Other places need to change too. Every other file in this partial class that uses these constants for unrelated layout should get the same treatment: the photo and scarf panels, the silent-visitor panel, and the guessing-game panel with its "<" and ">" buttons. After that, I'll check the places that still use CO_GHE, O_LK and CAO_THE_QUA. They should be the features those names were meant for, and changing the constants should affect nothing else.

I don't know of a layout test harness here. The check is to open each affected panel before and after and compare the RectTransform anchoredPosition and sizeDelta of the named children. Those are Chuong, Mat0 to Mat7, Ten, DanLang, TenHuy, MucTieu and Kien0 to Kien5, plus the NutCau buttons. Every value should be identical. A stronger check is to change CO_GHE temporarily and confirm that none of these panels move.